When an environment bundle fails to load, the environment manager throws before it reports back, so listeners never learn that the load failed. Loaded themes that inherit from a parent also come out wrong: the parent's values override the theme's own. Failures should be reported, and theme values should win.

The load callback passed to Loader.LoadAssetAsync calls ApplyEnvironment(data.inheritance, data) before it looks at success. When a load fails and data is null, reading data.inheritance throws, and OnComplete never runs. I'll apply the environment only when success is true and data is non-null, and leave OnComplete outside that check. That way it still fires with (success, data) in every case, including (false, null). A success with null data also skips applying but still gets reported. I prefer this to returning early, because an early return would skip OnComplete just as the throw does.

The inheritance overload picks a random parent from the array, which the random int range keeps within bounds. It then passes that parent as the first argument and the theme, named fallback, as the second. The two-argument ApplyEnvironment probably takes (primary, fallback), so the parent currently wins. Swapping the arguments puts the theme first and uses the parent only to fill empty fields. I should check that overload's signature to confirm the order. An empty or null inheritance list still applies the theme alone. Tests should check that a failed load calls OnComplete with false and does not throw. They should also check that a theme with one parent keeps its own values and takes only empty fields from the parent.